Code that reads table and ID column names from interface members such as SecurityIntf.Operator wraps each access in an explicit cast to TableIntf. The casts are noisy and make the SQL builders and lookups hard to read. We want the members used directly, with identical behaviour and identical generated SQL.

Right now the audit check resolves the auditor's ID by calling DatabaseUtils.GetFieldValue with ((TableIntf)SecurityIntf.Operator).TableName and ((TableIntf)SecurityIntf.Operator).ID.FieldName. On the same line it already reads SecurityIntf.Operator.Code.FieldName with no cast. The query builders elsewhere also use Operator.Name without one. That suggests the cast is probably redundant, and that TableName and ID are probably reachable on the member's declared type as well. I still need to check this per member, because if TableName or ID were implemented explicitly on TableIntf, dropping the cast would stop it compiling.

I'm removing the casts across every file in one pass rather than wrapping them in a helper, since a helper would keep the indirection I'm trying to get rid of. The same pattern covers Nation, Delegation, MemberType, Event and District. A test should confirm that the generated SQL strings and the looked-up operator ID are unchanged, including the null-ID path when no row matches the user code.